The PIX key download reports success even when the request fails. An HTTP error or a thrown exception is logged, but the method still returns true. Callers then treat a failed sync as a successful one. It should return false on those failures, as the client and sale-type downloads already do.

Right now GetKeyPIX returns false only when the deserialized SyncView has a null Data. An empty list returns true, and so does a non-empty list after repository.AddOrUpdate runs for each item. A failed status code logs the response body through _repositoryLogApp and then reaches the trailing return true. A caught exception goes through ExceptionLog and reaches that same return true. The bug is that this shared fall-through value stands for both success and failure. I'll return true explicitly at the end of the success branch and change the trailing return to false. That way only a successful, parsed response with non-null Data reports success. The alternative is adding return false inside the else branch and the catch, which works too. Flipping the fall-through is smaller, and a failure path added later fails by default.

The comment describing the return values has to be updated to match. The same pattern is probably in the FormPayment, PaymentCondition and Product services, so I'll fix them together. A test with an expired access token should assert that GetKeyPIX returns false, next to the same check for the other downloads.